When the restaurant service answers with something that is not OData error XML, such as a gateway's HTML page, the Unity proxy's error display throws instead of reporting anything. When the error XML holds several messages, only the last one appears. Non-XML answers should be shown as they are, and every message should be listed.

ShowError takes the inner exception's message and reads it with an XmlReader, which has XmlResolver set to null. It loads the text with XElement.Load and picks out the child elements whose local name is "message". A body that is not well-formed XML, such as "<html><body><hr>…" with an unclosed tag, makes XElement.Load throw an XmlException. That exception escapes the error handler itself, so the caller gets nothing useful. I'll catch XmlException around the load and return ex.InnerException.Message unchanged. The gateway's text then reaches the user as it is, with no attempt to pretty it up. The loop over the message nodes also assigns Text on each pass, so every node overwrites the one before it. It should append, so all messages end up joined with "<br />".

A test should pin down both cases. A 502 HTML body must come back exactly as given. An error element with two message children must produce "One<br />Two<br />". The private method can be reached through reflection, passing a DataServiceQueryException that wraps a DataServiceClientException.